The store-manager test classes each carry their own private copy of the same small helper. It deletes a named record store and then reopens it fresh with creation enabled. The AppSettingsStoreManager tests duplicate logic that another test class already has, so the two copies can drift apart. I want a single shared way to get a clean store from any store manager, used by both test classes, with no change to what the tests check.

Right now the AppSettingsStoreManager test class has a private OpenNew(string name) that calls m_manager.deleteRecordStore(name) and then returns m_manager.openRecordStore(name, true). The other test class in CSPlatform.Tests has an identical private helper bound to its own m_manager. Neither one needs anything specific to its concrete manager; the helper only uses deleteRecordStore and openRecordStore.

So I am moving the logic into an internal static OpenNew(IStoreManager manager, string name) in the other test class. Its private instance OpenNew now forwards to that method. In this file I drop the private helper and call the shared one with m_manager, passing "settingsJob", "settingsSet", "settingsAdd" and "settingsDelete" as before. Taking the interface instead of a concrete type is what lets one helper serve both managers. It also assumes AppSettingsStoreManager implements IStoreManager, which I should confirm when compiling. Because the call here is unqualified, it only resolves if this class can reach that static by simple name. That probably means a shared base class or a static import, and it still needs a look. Marking the helper internal keeps it inside the test assembly.

Behaviour has to stay exactly the same. The delete happens first and its return value is ignored, so a missing store is fine. The reopen still passes true to create the store. The existing tests on record ids, setRecord on a missing id, gaps and store deletion already cover this. No new test is needed, only a clean build and the same results as before.